The Micro800 configuration manager base class still imports the Connected Components Workbench info-model and device-details namespaces under the old TorvaZa root. Those assemblies now publish under FenlevioAutomation, so the file no longer compiles. It needs to build against the renamed namespaces and behave as before.

This base class pulls in two workbench namespaces, InfoModelBase and Micro800DeviceDetailsDataModel, through using directives rooted at TorvaZa. The referenced assemblies now use FenlevioAutomation as that root, so those directives no longer resolve. The types from them that the class uses probably stop resolving too. Only the namespace root has changed, and the sub-namespaces keep their names. So I only need to swap the prefix on these two directives. The body stays as it is, and so do the IAcfCamProject alias and the SELDALOR and ISaGRAF imports.

Other files in the configuration manager and catalog code carry the same TorvaZa imports, and they need the same prefix swap in the same change. Otherwise the build fails somewhere else. I could have added aliases to absorb the rename, but a straight rename keeps the imports readable and matches how the other files are being handled. A clean build of the solution is the real check. Any test should confirm that the configuration manager still builds and loads device details the way it did before.